In BattlePrompt, the battle prediction background colors are built with a redundant explicit byte cast on the alpha value, while the red, green and blue values have none. The three color constructions should read consistently and cleanly, with the same colors as now.

The prediction block sets m_BGPrediction.color in three branches: victory, favorable odds and unfavorable odds. Each uses new Color32 with literal red, green and blue values and an alpha written as (byte)200. Color32 probably takes byte parameters, and C# implicitly converts a constant int literal to byte when the value fits in the range 0 to 255, which 200 does. So the cast does nothing. It is noise, and it makes alpha look special compared with the other three channels, which are passed without casts.

I'll drop the cast in all three branches so each call passes four plain literals. The resulting colors stay exactly the same. The branch conditions and the localized texts stay as they are. Nothing else needs to change. A test, if any, would only need to confirm that each branch still yields the same Color32 values, including alpha 200.